When a mark detail panel opens with an existing detail, the power and earth line-count drop-downs do not show that detail's values as picked. The lists should open on the starting values so the user sees and keeps the current line counts.

In the constructor, Detail = markDetail runs before powerLinesTextBox and earthLinesTextBox get their items ("0", "1", "2", "3", "2,2", "2,3"). The Detail setter probably tries to pick the matching entry in each list, but the lists are still empty at that point, so nothing gets picked. Text may show, yet SelectedIndex stays unset and the drop-down does not open on the value. The fix is to fill both lists first and assign Detail afterward. Keeping the setter as it is and only changing the order seems simpler than having the setter add items itself. The comment about passing the argument rather than defaultDetail stays with the assignment, so a null argument still shows the setter's null state.

A test should build the panel with PowerLines {2,2} and EarthLines {1}. It should then check that powerLinesTextBox has index 4 and earthLinesTextBox has index 1.